The friend links module's BindData is hard to read. Its doc comment explains descending order as "OrderType 1, the value the admin grid marks as descending" instead of simply saying descending. The result list is named aedlist, which says nothing about its contents. The wording and naming should match what the code does, so maintainers can follow it at a glance.

BindData builds a query with Orderfld "ID" and OrderType set to (int)EnumHelper.OrderType.Desc. It fetches the list through fls.GetFriendLinksList with an out RecordCount, then binds the list to rpFriendLinks. The summary describes the ordering through a raw value, OrderType 1, and a reference to the admin grid. The code already uses the enum, so the comment adds a detail the reader doesn't need, and that detail could drift from the code. I'll reword it to "ordered by ID descending" and keep the Flanguage 0 note, since that filter is still real behaviour.

The local aedlist becomes links. The name is unclear and doesn't describe friend links. This is the same cleanup as the other Module files, where gblist becomes orders and l/ll become proList/newsList. Behaviour is unchanged: the same query, DataSource and DataBind. RecordCount is still unused after the call. A test only needs to confirm the repeater still binds the links in descending ID order.